Unit access on binary case data is inconsistent, and some of it is broken. A format string that starts with a separator gives different offsets, and in the setter a different unit count, than Parse does. The setter can also write text past its unit into the units after it. Hex units are not shown as text. Fully inheriting an inserted case leaves the moved children pointing at the wrong parent id, and removing a case can choose that same case as its replacement. All of these should match Parse and keep the case tree consistent.

Parse treats a separator in the first two positions of a format string as an offset reset, and any later separator as a skip of len bytes. Neither kind counts as a unit. GetUnitData and the setter after it do something else. In both, a leading separator sets idx to 0 and then falls through instead of continuing, so the code below it still advances idx by len. In the setter it also counts as a unit. As a result, every unit after a leading separator is read or written one len too far along, and the setter's unit index is off by one against Parse. I want both loops to continue after either kind of separator, so the three paths agree on offsets and on which characters are units. The comments need to change with the code.

In the setter, the text encoders call GetBytes(unitValue, 0, unitValue.Length, data, idx), which writes the whole encoded string starting at idx with no cap at len bytes. A long value overwrites the units that follow it, or fails once it runs past the end of data. I would rather encode into a separate array first and then copy Math.Min(text.Length, len) bytes into data at idx. Checking the string length against len ahead of time would not work, because the encoded byte length depends on the code page, and UTF-8 or Unicode can differ from the character count. Collecting the bytes in a local text variable, and doing one copy after the numeric branches, keeps the cap in one place for ANSI, Unicode, Unicode_BE and UTF-8. The numeric branches leave text null, so the copy does not run for them.

Parse has branches for the text formats and IEEE32 but none for CodeFormat.Hex. I would add one that uses BitConverter.ToString over the unit's bytes, which gives the dash-separated form. Whether the setter should also accept hex still needs a look.

In the full-inheritance insert, the loop gives each moved child a new id and sets its _parentId to _id. The case's own _id is only assigned after that loop. So the children are linked to the case's old id, and _parentId is never set to the target case's id the way the append path does it. I want to set _parentId = des._id and assign the new id, either newId or the next _lastId, before the loop runs. That way the siblings are linked to the id the case actually ends up with. The order also changes which _lastId values go to the children compared with the case itself, which is fine as long as all of them stay unique.

Both replacement searches, the one over Parent.Children and the one over a passed parent list, let a sibling with id 2 win outright. The case being removed is itself in that collection, so if its own id is 2 it can choose itself. Adding c != this to that check fixes it. The fallback that takes the sibling whose id is one above this case's id cannot match the case itself anyway.

Tests should cover these points. A format with a leading separator should give the same unit offsets and indices in Parse, GetUnitData and the setter, and the setter's 0xF0-plus-offset result should point at the correct byte. A text value longer than len must leave the next unit's bytes untouched. A Hex unit should parse to its dash-separated form. After a full-inheritance insert, the case's _parentId should equal the target's id and each moved child's _parentId should equal the case's new id. A case with id 2 must never be picked as its own replacement.